When a field fails to load, saving it into the disc image still carries on as if a field were there. Reopening the options and confirming them also ends in an uncaught error. Both should show a single error message and leave the files and image untouched.

The save-in-image handler shows the busy bar and then calls SaveMessages while ignoring its return value. It then steps the progress and keeps going into the image write. SaveMessages already refuses when no field is loaded and shows its own error, returning -1. So I check for a negative result. On that path I hide tspbBusy, clear tssLBusy and return, without showing a second message. In the options path, after the dialog is confirmed, the code calls SetEditor(_ff7Manager.GetMessages(_usedMessagesOnly)). With no valid field, that throws FF7Exception uncaught. I wrap it and show ex.Message in a MessageBox. I considered a guard up front, but catching the exception is probably the simplest fix, and the code it replaces just lets the exception escape. SaveOptions still runs afterwards.

The existing damaged-field test should grow to cover this. It sets form.IsoFile to a made image, clicks btnSaveInIso, and runs the options dialog through btnOK, which means RunOptions must be internal. It should expect 4 boxes in total and check that both data files are byte-identical.